The code that builds wallet entry descriptions and parses dates is harder to read than it should be. The formatted amount label is held in a variable named `past`, which suggests a tense or a time rather than money. The date parser hard-codes a +7 hour offset instead of using the Vietnam offset the service already relies on elsewhere. I want this tidied so the intent is obvious and the Vietnam time zone is defined in one place. Every description string and every parsed date must stay exactly the same.

In the description builder, once the entry type passes the early-return check for settlement, reversal and transfer types, the code copies `baseAmount.Value` into a local `n`. It formats that with the "#,##0" pattern under the vi-VN culture, appends " đ", and stores the result in `past`. Each arm of the switch then glues `past` onto a Vietnamese prefix: "COD", "Phí thu hộ", "Cước nợ đơn hoàn", "Số thu khi lấy", and the "Cước chính thức"/"tạm tính" fallback. The `n` local adds nothing. The name `past` is unclear and makes a reader look for some date or history meaning that is not there.

I'll drop `n`, format `baseAmount.Value` directly, and call the result `amountText`, then use it in every arm. This is a pure rename, so I have to catch every use, including the nested ReverseFeeCost conditions. That arm branches on `eventType == WalletEventType.ReturnedSuccess` and on the two receiver-pays `PayFeeType` values. A missed occurrence would fail to compile rather than change behaviour, so the risk is low. I considered pulling the repeated "Cước " + official/provisional phrase into a helper. I'm leaving it, because this is meant to be a naming cleanup and not a restructure of the switch.

In the date parser, `DateTimeOffset.TryParse` keeps only `d.Date` and pins it to `TimeSpan.FromHours(7)`, throwing away any time part and any zone in the input. The class probably already has a `VietnamOffset` value used by the other time conversions. I need to confirm it exists and really is +07:00 before I use it here. Using it keeps one source of truth for the Vietnam offset, which is better than leaving another magic 7 or adding a second constant.

Nothing about behaviour should change, so tests should lock in the current outputs. The comment's example, 1234567.89 becoming "1.234.568 đ", should still hold for a CodCollection entry. Each ReverseFeeCost branch should still yield its own prefix. The fallback should switch correctly between "chính thức" and "tạm tính". The parser should still turn "2024-03-05T22:00" into 2024-03-05 00:00 +07:00, and should still return null for text it cannot parse.